The HUD view registers, unregisters and dispatches game events using bare numbers such as 81u, 60u, 93u, 65u, 62u, 122u and 118u. Nobody can tell from the code which event a number means. It is also easy to register one ID and unregister a slightly different one, which leaves the dispatcher calling into a destroyed view. Other parts of the project are already moving to named event IDs. This view should do the same, so its event wiring can be read and searched. The events it fires and listens to must stay exactly the same at runtime.

Right now the view's setup code registers OnPlayerControllerLock under 81u, OnPlayerControllerLimit under 60u, OnAddSideInfoHandle under 93u and OnTogglerChattingUIHandle under 103u. OnUIDestory unregisters the same four with the same literals. The button handlers dispatch 65u with true for the inventory button, 62u for the view-style button and 122u for the ranking list. The announcement path dispatches 118u along with FarmManager's mLastReadAnnouncementIndex and the announcement queue count. A comment says every registration must be matched by an unregistration with the same handler. With magic numbers, that rule can only be checked by comparing digits by eye.

The underlying problem is that the event IDs carry no meaning at the call sites. The dispatcher takes a uint, so the shared EventID enum already used elsewhere in the project is the natural source. I will cast each member to uint at the call site, which is the same pattern the other files use. I considered adding local constants in this class, but that would duplicate the enum and could drift from it. Changing the dispatcher signature to take the enum directly would also work, but it would ripple through every caller, so I am not doing that here.

The mapping is HUD_PART_LOCK for the lock handler and INVENTORY_SELECT_TOGGLE for the limit handler. ADD_SIDE_INFO covers side info, ToggleFullInventory the inventory button, ToggleViewStyle the view-style button and ToggleRankinglist the ranking list. ANNOUNCEMENT_FETCHED covers the announcement dispatch. The enum mixes upper-snake and Pascal-case member names, and the reason for that is unclear. I will use the members as they are rather than rename anything. I am leaving 103u for the chatting toggle as a literal for now. I still need to confirm which enum member, if any, corresponds to it before touching it.

The critical edge case is value equality. Each member I use must have exactly the numeric value of the literal it replaces. If one doesn't, handlers silently stop firing, because listeners in other files would be on a different ID. I need to check each value in the enum definition. Register and UnRegister must also use the identical member, and that becomes easy to verify once the names replace the numbers. The payloads stay untouched, including the true argument and the two announcement integers. I also need to check that EventID resolves unqualified here. Some files use SolneZa.EventID while others use it bare, so a using directive or namespace alias is probably involved.

A test should pin down that each enum member cast to uint equals the old literal: 81, 60, 93, 65, 62, 122 and 118. It should also check that opening and then destroying the view leaves no handlers registered for those IDs. Finally, it should check that the button handlers still dispatch on the same IDs with the same arguments.